After a hidden settings page is made visible, rebuilding the settings dialog's tree still leaves it out. Hidden pages disappear for good once the tree is built. A rebuild should apply the Visible filter again to every page definition given, so newly visible pages appear.

At present `RebuildTree` passes `this.PageDefinitions` to `GetNodes`. That getter rebuilds its array from `_SettingTree.Nodes`, and the tree only holds entries that were visible when it was built. Anything filtered out is therefore not in the array, and the rebuild can never bring it back. I could keep hidden nodes in the tree and filter them at display time, but that would change how selection and the getter behave. It is simpler for the dialog to remember the array last assigned through the `PageDefinitions` setter. `RebuildTree` can then rebuild from that array, hidden entries included. The getter can stay as it is.

Assigning null has to keep clearing the tree, so the stored field becomes null too. That case needs a look so a later rebuild with null behaves sensibly. `RebuildTree` is protected, so the test reaches it through reflection. The existing test can be extended: set `hidden.Visible = true`, rebuild, and check that a node with the text "hidden" now sits at `tree.Nodes[1]`. That index probably follows from where `hidden` is placed in the definitions. The test should then confirm that setting null still empties the tree.